The stock detail page (Ｋ線, 績效, 資券, 法人, 季報/年報, 基本 tabs) does not work. Its view model never sets up its services, tab content, tab switching or appearing behaviour, so the tabs show nothing. The header also ignores the stock code and name that callers pass in. When the page opens, it should show the caller's title and load the tab content once. Each tab must show the right content. While the page is on screen, the quote should refresh about every 10 seconds, so users see live prices and can act on them.

Right now Page_3_3_1_ViewModel has no constructor that takes the injected INavigationService, IPageDialogService and IDependencyService. Its OnNavigatedTo is empty. Nothing assigns NavigationService, PageDialogService or DependencyService. The ViewModel_3_3_1_x tab view models are never created, _subPages stays empty, and PositionCommand and AppearingCommand are never set. The page binds to all of these, so the tabs stay blank. The code-behind's Order_Clicked calls ProcessStockOrder, which probably relies on the services being present. I also want two colour backing fields, _CustomFillColor and _CustomBorderColor, next to _IsCustomStock, because the custom-stock styling is meant to use them.

I'll follow the pattern the other page view models use: a Prism-injected constructor that stores the three services. The tab view models get the same services, so dialogs and navigation from inside a tab go through this page. I'll build all eight tab view models. _subPages maps tab position to view model in the order the tabs appear: 0 → 1, 1 → 4, 2 → 3, 3 → 2, 4 → 8, 5 → 6. That order is not numeric. A plain list indexed by view-model number would put the wrong content under each tab, so I'll use an explicit dictionary. ViewModel_3_3_1_5 and ViewModel_3_3_1_7 are created but are not tabs, and I should check where they are used. PositionCommand goes to the existing commandPosition.

AppearingCommand runs commandOnInit only the first time, guarded by Loaded, so coming back to the page does not reload every tab. On every appearance it starts Device.StartTimer at 10 seconds with commandOnAppearing as the callback. I still need to confirm that commandOnAppearing returns false once the page is not current. If it doesn't, the timer keeps polling in the background, and each return to the page adds another timer. OnNavigatedTo reads "title" only when the key is present and uses ?.ToString(), so a missing or null value does not throw. I should check that every caller actually passes the code and name under "title".

Tests should cover four things. A "title" parameter sets Title. A missing key leaves Title unchanged. Each position from 0 to 5 in _subPages resolves to the intended view model. Running AppearingCommand twice calls commandOnInit only once.